Cells across the EvviNex libraries declare their stacking with a mix of inconsistent StackDir values, such as Left, LeftToRight, BRANCH_LEFT, horizontal, invalid, NoStacking and eVertical. The wanted outcome is that every cell uses the same canonical values (Horizontal, Vertical, None). That makes the declarations predictable and keeps cells compiling against one naming. Unused using directives that clutter these files should also go.

The I2CRead cell currently carries `[Stacking(StackingAttribute.StackDir.Left)]`. Its siblings use a zoo of spellings for what are probably the same layouts. WavPlayer uses Left, ParamExtOut uses LeftToRight, the RMS blend filter uses BRANCH_LEFT, Generic11x and Log10 use horizontal, HiFiOut uses RightStackLeftIOBlock and CompressorPeak uses Right. I'm settling on a canonical set of Horizontal, Vertical and None. The left/right flavours for I2CRead and WavPlayer collapse to Horizontal. I'm treating the direction distinction as not worth keeping, but whatever interprets StackDir needs a look to confirm it doesn't lay Left and Right out differently. The other cells move too: invalid and NoStacking become None, and eVertical becomes Vertical.

While touching the header, I'm also dropping usings that nothing in the file appears to reference: Analog.BaseLib.Control, Analog.BaseLib.Device, FixedPointBase and Analog.BaseLib.Global. The build will tell me if any of them was actually needed. The other cells and any further files still using the old members need the same update. A useful test would reflect over every cell type and assert that its Stacking attribute resolves to one of the canonical values. The I2CRead check would be that it reports Horizontal.